The pad-processing code no longer builds against the PCB API we reference. The plane-connection style and layer enums it uses have different member names there: no-connect, direct and relief plane styles, and top/bottom/multi-layer, solder, paste and drill-drawing layers. As a result the IPC-2581 exporter cannot be compiled or shipped. I want this file, and the export code that uses the same values, to build again against the current API. Pad geometry, antipads, thermal reliefs, paste handling and drill-guide assignment must stay exactly as they are.

Today the pad code picks a plane shape from the connection style. With no plane connection, or with the no-connect style, it builds an antipad the size of the pad. A direct connection becomes a zero-radius circle at the pad location, and a relief connection becomes an annulus built from the hole size plus the relief expansion. Elsewhere the code works with layers. It sets a temporary pad onto the top layer to get the hole contour. It filters documentation layers, but not the drill drawing. It skips paste shapes for pads on the multi-layer and treats top and bottom solder and paste as mask layers with their own sizing rule. It adds pads to a drill-guide layer only when the drill pair runs from top to bottom. Each of these checks compares against a member of `TPlaneConnectionStyle` or `TV6_Layer`.

The problem is the names, not the logic. The enums the project now compiles against spell the plane styles `ePlaneNoConnect`, `ePlaneDirectConnect` and `ePlaneReliefConnect`, and the layers carry an `eV6_` prefix: `eV6_TopLayer`, `eV6_BottomLayer`, `eV6_MultiLayer`, `eV6_TopSolder`, `eV6_BottomPaste`, `eV6_DrillDrawing` and so on. The old identifiers `eNoPowerPlaneConnect`, `eTopLayer` and the rest no longer resolve, so the file fails to compile.

I'll rename each reference in place to its current counterpart. One option is a local alias layer: constants or a small mapping type that keeps the old names. That would hide the API vocabulary behind a second one, and other files in the export code already compare against `PCB.TV6_Layer` directly. Spellings there have drifted too, some using `_eTopPaste` and some `eTopPaste`. A single direct spelling that matches the API everywhere is easier to maintain than another indirection. Casting to integers would also avoid the name problem, but it would throw away the meaning these checks depend on.

The mapping has to be one-to-one, or behaviour changes quietly. No-connect must still fall into the same branch as "not connected to plane", so that branch still yields an antipad and not a direct circle. Direct and relief must not swap. Top and bottom must keep their sides in the placement and in the drill-pair test, or through-hole pads would land on the wrong drill-guide layer. The multi-layer check must still refer to the multi-layer, because that is what keeps through-hole pads out of paste. Of the documentation layers, only those other than the drill drawing should stay in the layer filter. I'll check each new member name against the API to make sure it really is the same value and not just something that looks similar.

This file is not the only one affected. The RevA and RevB step extensions use the same layer values for slot outlines, tenting filters, testpoint pads and the layer side ordering, and they need the same rename. They also reference other names that moved, such as the hole type, the through pin type, the undefined layer type and the outline contour parser, which have to line up as well. The rest of the project probably has similar mismatches, so I'll keep building until everything resolves.

For tests I'd pin down that each plane style still produces the expected shape. Unconnected or no-connect should give the rectangle, slot or circle antipad, direct should give a zero-radius circle at the pad origin, and relief should give the expanded annulus. A multi-layer pad should get no paste shape, and a top-layer SMD pad with non-zero paste size should get one. Solder and paste layers with a non-positive half-size should be skipped. Only a top-to-bottom drill pair should collect the pad.